When an enemy knocks the player while the player is in the middle of an attack, the attack keeps running even as the player is pushed away. The hurt animation is also skipped because an attack is in progress. A knock should interrupt the player's attack, unless BreakKnock is set, in which case the player stays put and the attack goes on. This matters because the player currently slides backwards while an attack plays out, which looks wrong and lets attacks land from the knocked position.

Right now TakeDamage lowers Health, plays "Hurt" only when Hurt is true and ctl.CurrentAttack is 0, and then starts the Knocked coroutine if BreakKnock is false and Knock is non-zero. Nothing touches the running attack. So a knocked player keeps CurrentAttack set, the attack's actions and spawned objects keep going, and the hurt animation never plays because the attack is still active. The knock only moves the body while the attack animation carries on.

My plan is to handle the knock before the hurt check. When the knock applies and CurrentAttack is non-zero, I stop the attack: Attacks.StopActions, Attacks.ClearObjs, and ctl.EndAttacks. After that, CurrentAttack should be back to 0, so the existing hurt condition plays "Hurt" without needing to change. That depends on EndAttacks actually resetting CurrentAttack, which I still need to check. This means caching an Attacks component in Start next to Controller. I'm keeping the break inside the same condition that decides whether to knock, so BreakKnock protects both the position and the attack. Damage with Knock equal to 0 still leaves the attack running, and dead or health-locked players return early as before. The doc comments need updating to say the knock breaks the attack.

The enemy test should check three things. A normal knock during a J attack takes the player to 980 health with CurrentAttack 0. With BreakKnock set, the player stays at x 0 and keeps attack 2 after taking damage down to 955. With OnLockHealth set, health stays at 955.